The per-user assignment cache misbehaves when one user sends several requests at the same moment. Two requests can both miss the same cached item, such as assigned positions for a department or assigned positions as mini-cargos for a query type. Both then try to store it, and the second store throws an exception, so a request fails that should have succeeded. Concurrent lookups can also read the inner dictionaries while another request is writing to them. Requests running in parallel for the same user should return correct results without errors.

Right now the user-assigned-positions path and the mini-cargo path work the same way. Each calls TryGetValue on an inner dictionary of the user's cached results, either AssignmentCargoResults or AssignmentCargoMiniResults. On a miss it builds the value and stores it with Dictionary.Add. The existing comment already says Add throws when two callers fill the same item for the same user at the same moment, and that the inner dictionaries have no lock. So there are two problems. The duplicate-key exception is the one people see. The other is unsynchronized reads and writes on a plain Dictionary, which can corrupt its internal state.

My plan is to wrap every TryGetValue and every write to these two dictionaries in a lock on the dictionary instance, and to store with the indexer rather than Add. The load itself, ListUserAssignedPositions or ListAllUserAssignedPositionsAsMiniCargos, stays outside the lock. It hits the database and may open its own transaction, and I don't want to block other items or deadlock against the transaction parameter t. The cost is that two racing callers may both compute the same value. The last write wins, and both values come from the same query, so that is acceptable. Switching the inner types to ConcurrentDictionary would be cleaner, but those types are probably used elsewhere. The lock keeps this change local. For it to hold, any other code that touches these dictionaries also has to lock on the same instance, and I still need to check for such places.

A test should start many parallel calls for the same user and the same item name, first for a department and then for a query type. It should check that none of them throws, that each returns the expected assignments, and that the cache holds one entry for that item name.